The host app cannot scan a trip's QR code to pay it by card, because there is no camera image for the scanner to read when run on a desktop host. Let the person running the host supply the picture the camera should "see".

Today Main takes only the server address, from the first argument, from FENRINEX_SERVER, or falling back to "127.0.0.1:5080:5081", and then builds the AppHost. Nothing tells the scanner what image to decode, so the "scan QR code" path on the member card can't progress on the host. The scanner view probably already exposes a static ImageFile that it reads in place of a camera, so the simplest route is to set it before the host starts. I'll mirror the server pattern: take the second argument if present, otherwise FENRINEX_QR_IMAGE. If neither is given it stays null, which probably means no code is found.

Other pieces move with this. The scanner references a flashlight icon, so a BoltLight constant is needed in FontAwesome5ProLightIcon. The test writes a QR PNG holding BookId, TotalMoney, IsStaxi and TripTime, sets ImageFile, taps the scan button, confirms on the payment page, and asserts the card balance falls by the fare and the server records the trip payment. It then clears ImageFile and deletes the temp file.